Types have been moved into new namespaces: some Matrixx20 models now live under Selfcare.PCL.CymevikData, Matrixx20Response became generic, and request enums were relocated. Files that still use the old names no longer compile. This file has to build again, with its behaviour unchanged.

This file already imports the Cymevik widgets namespace, MvvmValidation and a static using for OBCustomerCheckInResponseModel. It refers to types that have moved, probably response and request models, Matrixx20 managers, onboarding managers, enums, a DAL base type and helpers that now sit directly under Selfcare.PCL.CymevikData or Selfcare.PCL.CymevikCore.Managers. Its old imports no longer resolve them, so the build breaks here. My fix is to add using directives for each new namespace. The same set of eight goes into the sibling file that also needs them. Fully qualifying each reference would work too, and a few call sites elsewhere do that with RequestTypeEnum. Here, though, the uses are spread through the file, so usings keep the body untouched.

The risk is ambiguity. Bringing in Selfcare.PCL.CymevikData.Enums and the ResponseModels namespace could clash with names such as PlanTypeEnum or SubscriptionTypeEnum that already resolve through other imports. The compiler would catch that, so the check is a clean build. Since nothing changes at runtime, existing tests should pass unchanged.